Range selection of target slots behaves backwards: holding Ctrl discards the existing selection, while a plain range click piles onto it. Ctrl should add a range to what is already selected; without Ctrl the range should replace the selection. Separately, the target slot picked from a horizontal position is wrong once the sources surface scrolls vertically.

In the range branch the test on Keyboard.Modifiers clears _selectedTargetSlots when Control is pressed, so Ctrl-range replaces and plain range appends. The comment next to it describes the same inverted behaviour. I flip the comparison to != so the list is cleared only without Ctrl, and I reword the comment to say that Ctrl appends. Appending can still produce duplicate slots. The comment says consumers call Distinct before use, but I should confirm that each reader really does. A test should pin down both cases: the selection is replaced without Ctrl and extended with Ctrl.

GetTargetSlotFromX adds sourcesSurface.VerticalOffset to a horizontal coordinate, so a column lookup depends on how far the source list is scrolled. I replace it with targetsSurface.HorizontalOffset. The multiplication then also adds that offset, so it counts twice. I am copying GetSourceSlotFromY's vertical handling, which still needs a look to confirm it does the same. A test should hit-test targets with the targets scrolled horizontally and the sources scrolled vertically.